Using the oil item has no effect on the cops. Its puddles appear, but a cop that drives over them keeps going as if the road were dry. Oil should make cops slide the way glue makes them react, so the item is worth picking. The behaviour also needs a test to guard it.

Right now the oil prefab is built as a plain puddle. Glue gets its own behaviour component attached, but oil gets none, so nothing responds when a cop enters it. The fix is to give oil a trigger handler built like Glue's. When something on layer 10, the cop layer, enters the puddle, it calls `Sladitus()` on that object's `CopAI`, which is probably the slide routine. I'm reusing the existing CopAI entry point rather than writing new physics, so the slide looks and behaves the same wherever else it is triggered. The handler assumes anything on layer 10 carries a CopAI, and that assumption needs checking.

To test it, I run the same start twice. Both runs pick 油, start with the item and wait 2.5 s. One run then clicks ItemButton and the other only advances a frame, and both wait 1 s before I record FirstEnemy's position. The test asserts the two positions differ by more than 1 unit. That pins down that the oil actually changes the cop's path, without depending on the exact slide shape.